The flash programming code sizes its transfers with WM_USER, a Windows message identifier, so a reader has to know that value to learn how many bytes go to the device per image write. The image calls for DBL, FSBL, OSBL, AMSS, APPSBOOT and DSP1 in both the normal and EUU paths do the same. The related download code has the same habit elsewhere. Chunk sizes and shift amounts should read as what they are: plain byte counts and bit positions. Programming behaviour must not change, and the value should no longer hang on an unrelated Windows constant.

Today ProgramSize starts as WM_USER, and ProgramSizeBackup copies it so the original size is kept. Each image step passes WM_USER as the last argument to ProgramImage2. That covers dbl.mbn, fsbl.mbn, osbl.mbn, amss.mbn, appsboot.mbn and dsp1.mbn, in both the plain sequence and the EUU sequence. The EUU sequence also sets flags such as EUU_pb_AMSS_NowBurning_AMSS. The number is clearly meant as a byte count for programming, but the name says it is a window-message base. The neighbouring download code reads the same way. MaxClipLength and the receive buffer RevBuffer are sized with WM_USER. The top-byte shift in the address packets uses DBT_CONFIGCHANGED, and the comments there have to say "assuming the first shift constant is 24" and "if MaxClipLength is 1024".

The cause is that these values borrow a Windows constant whose numeric value happens to fit. In Win32, WM_USER is 0x0400 and DBT_CONFIGCHANGED is 0x0018, so the intended values are probably 1024 and 24. I still need to check how the project defines them, because the hedged comments suggest nobody was sure. Coupling a transfer size to a message id is fragile. If the class ever gets a different WM_USER, for example for real messaging, the flash chunk size silently changes too.

I will write 1024 directly in this file, both as the initial ProgramSize and in all twelve ProgramImage2 calls. The other file gets matching edits: 1024 for MaxClipLength and RevBuffer, and 24 for the shift in the 0x05 and 0x0F packet builders and in the Intel HEX extended-address parsing. A shared named constant is the alternative the code itself suggests. But the sibling shifts already use bare numbers (0x10, 0x8), and the comments already speak in 1024s, so literals match the surrounding style with no new name to track. The unused local val, which is only set from WM_USER, can go. The now-redundant hedges in the comments go as well.

On edge cases, the chunk size must stay exactly what WM_USER resolved to. If it did not equal 1024, this would change behaviour rather than just clean it up. ProgramSizeBackup still copies ProgramSize, so any retry or shrink logic inside the C_SDLProgram_Retry loop that restores from it keeps working. MaxClipLength is a ushort, and 1024 fits easily. In the Intel HEX parse, the first data byte now gets a uint cast before the shift by 24. I want to confirm that a high byte of 0x80 or above still lands correctly in the top bits.

Other parts need a look. I should search for any remaining WM_USER or DBT_CONFIGCHANGED used as a number rather than for messaging. If nothing else needs them, I should check whether their definitions are still required.

A test should pin down several behaviours. An address like 0x12345678 must come out as bytes 0x12, 0x34, 0x56, 0x78 after the 0x05 and 0x0F command bytes. Data bytes 0x12 and 0x34 must give DeviceRamStartAddress 0x12340000. A 2500-byte payload must split into clips of 1024, 1024 and 452. Each image step should also reach ProgramImage2 with a size of 1024, and the ProgramSizeBackup value should match.